Popups opened through View_UI are created under their parent with Unity's default clone name, "<PrefabName>(Clone)", not the prefab name. Code and tests that look up or compare a popup by name expect the plain prefab name. Each opened UI object should carry exactly its prefab name.

The first time View_UI is asked for a prefab name, it loads the prefab through AssetBundleManager's Load_Prefab, instantiates it under the given parent and caches it in uiObjects. Later calls reuse that same copy. Object.Instantiate adds "(Clone)" to the copy's name, so the open StageMap, for example, is named "StageMap(Clone)". The stage test compares map.name with "StageMap", and anything that finds a popup by name under its parent would miss it. The cache key is not the problem. The problem is the GameObject's own name.

The simplest fix is to rename the copy to _name.ToString() right after it is instantiated, inside the branch that only runs on first creation. Because reopening reuses the cached copy, the name stays correct after Close_UI hides it and View_UI shows it again. I'll also update the header comment to say the copy is named after the prefab. A test should open a popup and check that its name equals the PrefabName string with no suffix.